The compression progress bar control misbehaves when it is used more than once. Starting a new run while one is still animating leaves the old timer going too, so the bar jumps around. The new-size label keeps piling text onto itself instead of showing the current value. The final size shown is not rounded, and the control's drawing resources and timer are never freed when it is disposed.

Each time the bar animation starts, the code assigns a fresh Timer to BarTimer and does nothing with the one already there. An earlier run that has not finished keeps ticking, so two timers drive the same bar. I'll dispose the existing BarTimer, if there is one, before creating the new one. That way only one timer ever moves the bar, and the old one does not linger. When the run completes, the tick handler rounds NewPresntSize, but the text it builds uses TempNewSize, so the rounding has no visible effect. I'll round TempNewSize instead. NewPresntSize is probably still used elsewhere unrounded, which is fine. NewSizeText uses += on TextBox2.Text, and its comment says it appends rather than replaces. That is why the label grows on every run, so it becomes a plain assignment and the comment goes.

In Dispose(bool), only components is released. BlackPen and GradientBrush are GDI objects the control owns, and BarTimer is a Timer it creates itself. I'll release all three inside the disposing branch. BarTimer gets a null check because Dispose can run before any animation has started. I assume the pen and brush are always created, which still needs a check against where they are initialised. Tests should start two runs back to back and check that only the second one advances the bar. They should also run twice and confirm TextBox2 holds only the latest text, and confirm the displayed size has at most two decimals. Finally, disposing a control that never animated should not throw.